When point detail insertion fails partway, after the family instance has already been placed, the exception is swallowed. The half-configured instance is left behind in the model. A failed insertion should leave no stray family instance in the document.

Today InsertPointDetail declares the FamilyInstance inside the try block. It resolves the host, computes a reference direction and places and orients the instance. Any exception lands in an empty catch and the method returns null. If something throws after placement, for example during the reverse-beam handling or later configuration, the instance stays in the document with nothing referencing it. The cause is simply that the catch block can't see the instance. So I'm hoisting the declaration above the try, and in the catch I delete it by Id when it is non-null and still IsValidObject.

I'm keeping the existing swallow-and-return-null contract rather than rethrowing, so callers behave as before. Outright rolling back a sub-transaction would be heavier, and I'd first need to check what transaction scope the caller holds. Failures before placement leave instance null and skip the delete. A test should force a throw after placement and assert that no new instance remains.